Exporting the student and attendance list to Excel builds its file name with the current date written with slashes. The slashes act as folder separators, so the file cannot be created in the temp folder. Both export actions must produce a valid, dated file name.

In both export handlers the file name starts as "Lista-de-estudiantes-y-de-asistencias-". It then gets DateTime.Now formatted as "dd/MM/yyyy" plus ".xlsx" and is combined with Path.GetTempPath(). The slashes turn the date into extra path segments, folders that do not exist, so the save fails or lands in the wrong place. The "/" format character also takes the culture's date separator, which makes the result depend on locale. I switch to "yyyy_MM_dd". It has no separator that means anything in a path, it is the same under every culture, and it sorts by date. Underscores keep the date apart from the hyphens in the fixed prefix.

The same code sits in two places, the attendance export and the grade export. Both need the same fix, or they would still differ. I could pull the name building into a shared helper, but I keep this change small. A test should check that the file name has no path separator and ends in the date as year, month and day with underscores.